The MonoBehaviour that owns all our ad work is named `_forEachAdPlugin`. That covers AdMob banners and native rectangles, Unity Ads interstitials and rewarded video, the StartApp fallback, and the `GameMode` test/live switch. The name is unclear and says nothing about what the class does. It also looks like a helper or an iterator instead of the project's ad singleton. Callers reach it through a static `Instance`, so the odd name spreads into gameplay scripts, the walkthrough script, comments and tests. Please give the class a clear name, `AdManager`, and make every reference use it. Ad behaviour must not change.

At present the ad component is the class `_forEachAdPlugin`, with a static `Instance` field that starts as null. It exposes `gameMode` and the show methods: `ShowInterstitialUnity`, `ShowUnityRewardedVideo`, `ShowNativeleft`, `ShowNativeRight` and the rest. Everything that touches ads names it directly. That includes `animationcomplete.Show`, which calls `_forEachAdPlugin.Instance.ShowInterstitialUnity()` before loading "GamePlay". It also includes the walkthrough script that adds the component to a "Ads" GameObject, and the header comment on the `GameMode` enum. The name has nothing to do with advertising, so anyone reading a call site has to go look up what it is.

I'm renaming the type to `AdManager`, and the static field type with it. I'm not adding an alias or a thin wrapper left under the old name. Nothing outside the project calls it by name. A wrapper would keep two names alive and leave the confusion in place. A plain rename keeps `Instance`, `gameMode` and every method signature as they are, so call sites only swap the type name. Since the class moves to a new file along with the rename, the file name and the class name should agree. A MonoBehaviour's class name and file name probably need to match for Unity to attach it, and any scene or prefab reference to the script is worth a check after the move.

In the test file, the `WakeAds` helper resets `Instance`, builds the component, sets `GameMode.Testing` and sends "Awake". It needs the new return type, reset and `AddComponent` call. Each test that holds the result in a local needs the new type too. The Awake test's name mentions the ad plugin, so I'm renaming it to match, `AdManagerAwakeShowsTestBannersAndFallsBackToStartAppOnce`.

The tests should pin down the same behaviour as before. After Awake, `AdManager.Instance` is the same object that was just created. The test banner ids show at Top, TopLeft and TopRight. Interstitials try AdMob, then Unity Ads, then StartApp. Rewarded video logs finished or failed depending on `Advertisement.Fill`. Native ads show as MediumRectangles at BottomLeft and BottomRight. If all of that still passes under the new name, the rename changed nothing else.